Printing a document after previewing it gives blank output, because the preview consumes the rows. Each preview or print run should produce the full document from the first row. A row taller than the page margins also never prints and keeps asking for more pages without end. It should print alone on its own page.

Right now the page handler removes each row from RowList with RemoveFirst once it has printed it. A run therefore empties the list, and the next run on the same document, such as a print after a preview, finds nothing left. OnBeginPrint does nothing, so nothing restores the rows. I would rather keep the list whole and move a cursor through it than copy the list at the start of each run. I will keep a LinkedListNode, NextRow, set it to RowList.First in OnBeginPrint, and step it to Next after each row prints. The loop stops when NextRow is null. An empty list then just ends the run.

The overflow check compares the row's bottom against MarginBounds.Bottom and breaks with HasMorePages set. A row taller than the whole margin area never fits, so pages go on forever. I will break only if the current offset is already below MarginBounds.Top, which means something is already on the page. An oversized row then prints alone and may be clipped. Tests should check that a second run prints the same rows, and that an oversized row ends the run instead of looping.